When the company-database check program cannot run or ends with an error, the update still appears to succeed, so the company is treated as up to date. A failed update should be reported as needed but not done.

The wrapper's Aggiorna and AggiornaSoloTabelleNecessarieNascosto call _aggiornaDatabase and discard its boolean result. LanciaControlloDataBase starts Prog\CtrlDataBase.exe, waits for it, and never looks at its exit code. Either way, a failed check probably lets UltimoAggiornamentoExt.Aggiorna record the update as done. Rather than threading a bool back through every caller, I make both paths throw InvalidOperationException: the wrapper when _aggiornaDatabase returns false (naming the company code), and LanciaControlloDataBase when ExitCode is non-zero. This matches how a missing executable already fails at process start. I also update the doc comment to say it throws.

I still need to check that UltimoAggiornamentoExt.Aggiorna catches these exceptions and leaves AggiornamentoEffettuato false instead of letting them escape. The test deletes CtrlDataBase.exe under _pathGb. It asserts that the response still reports AggiornamentoNecessario, that AggiornamentoEffettuato is false, and that IsAggiornato() is false.